In the dimensions grid, the "Dimension type" column and the "Master dimension" column are bound to the wrong view-model fields. Today they display and filter on IsLocalFeature and IsVisibleMaster, not on the dimension type and the master-dimension flag their headers name. Users therefore see, and filter by, values that don't match the column titles. Both columns should show and filter the data their labels describe. The flag column and its filter dropdown, here and in the other grids, should keep using the same field key ("FlagInterpretation" or "Flag") they use now.

In the dimensions grid, the column labelled with MetaPropertyResources.Dimension_DimensionType_Label takes its field from nameof(DimensionViewModel.IsLocalFeature). The column labelled Dimension_IsMasterDimension_Label takes its field from nameof(DimensionViewModel.IsVisibleMaster). The headers, the filter templates (TypeFilterTemplate, MasterFilterTemplate) and the BooleanString header hint all describe dimension type and master status, but the data comes from other properties. The fix is to bind those two columns to DimensionType and IsMasterDimension. The column indexes, widths, alignment and filter templates stay as they are.

The flag column is different. Its Field parameter and the key passed to DropdownListFactory.GetFlagDropdownList in InitDropdownsAsync both come from nameof(DimensionViewModel.FlagInterpretation). That value is "FlagInterpretation", but it is tied to a view-model member that is really serving as a grid field key. I'll write the literal "FlagInterpretation" in both places so the key no longer depends on that member. The two uses must stay identical, or the flag filter dropdown won't match its column. The variable and bookmark grids get the same treatment and use "Flag". Their old nameof expressions also evaluated to "Flag", so the key values don't change anywhere. I still need to check that nothing else builds these keys through nameof in a way that could drift.

A test should render the dimensions grid with a row where DimensionType differs from IsLocalFeature, and IsMasterDimension differs from IsVisibleMaster. It should confirm the two columns show and filter on the intended properties. It should also check that the flag column's Field equals the key the flag dropdown was built with. dropDownLst stays null until InitDropdownsAsync has run, so the test needs to await initialization first.